Under Mono, a till test that takes a cash-register payment leaves the X connection broken, so screens opened by later tests fail. The payment's loading window should not disturb the display, so the rest of the suite runs cleanly after this test.

The test sets UserInfo.CashRegister and SeriNo, creates a tea inventory item, and opens a Till form to take a payment. The payment path probably shows a loading window through LoadingHelper on its own thread. CallLoading(false) then closes that window from another thread and aborts the thread. On Mono, if the abort lands while the window is still closing, the X connection breaks, and later tests that open screens fail. Rewriting LoadingHelper's cross-thread close and abort would be the fuller fix, but it touches production code, and its behaviour elsewhere still needs a look.

Instead, I set LoadingHelper.ChangeLoadingStateTask before the try block to a background thread that sleeps forever, and I start it. The loading helper probably sees a running task and opens no window. The abort then hits a harmless thread. Because the thread is a background thread, it will not keep the test process alive. I should check whether CallLoading(false) clears or replaces this field, and whether other tests expect the loading window to appear.